The analytics dashboard page for the market-category view ("Mercadologico") stops the web UI project from building and routing cleanly as the UI moves to a WebAssembly host. It should compile, resolve at its current address, and keep its existing role restriction.

`PorMercadologico`'s code-behind declares `[Route("/Analytics/Dashboard/Mercadologico")]` and the fields `DgTempo`, `customValidation` and `progressBar`. The page's markup probably already carries the same `@page` route and declares those members itself. That would give the router two registrations for one address and the compiler duplicate members in the partial class. It also imports `Pelrifen.UI.Web.InfraStructure` and `Pelrifen.UI.Web.Services`, which probably no longer resolve in this project. `CustomValidation` is now provided from `Pelrifen.UI.Web.Utils`, which is still imported.

I'm keeping the route in one place, the markup, instead of moving everything into the class. That matches how `PorLoja`, the Metrica page and the horizontal financial report are being handled. I keep the `Authorize` roles and the three filter dialogs. Before dropping each field, I need to confirm that the markup declares it or that nothing uses it. A check should confirm that the project builds and that navigating to the route resolves to exactly this component for `Admin` and `AnalyticsMerca` users.